The test helpers cannot sign a user back in once they have signed up earlier in the run. They also cannot wait for work the app does in the background, such as a debounced search. Tests that cover returning users or search results need both, without fragile fixed delays.

The helper class already has `Start`, `Top<T>` for the current view model, `LastDialog<T>`, and `Post`, which creates a post for the signed-in user through the network service. What it lacks is a way to go back through the login flow. So I am adding a sign-in helper that mirrors what a user does: call `Start`, run `CommandLogin` on `WelcomeViewModel`, fill in `TxtEmail` and `TxtPassword` on the top `LoginViewModel` with the shared `Password`, and await its login command. Going through the view models rather than calling the service directly means the real navigation gets exercised. It probably relies on the account having been created with that same shared password.

For debounced search, a fixed `Task.Delay` would be either flaky or slow. I poll the condition every 50 ms and fail with "timed out" once 10000 ms have passed, so a regression fails clearly instead of hanging. The new search and login tests in other files should use both helpers.